The self-test that reads Game.cs to check what happens when the weapon and armour forges hand over their work is one long block whose locals are used throughout. It should be split into smaller pieces, like the other split checks, while still checking exactly the same things.

Right now the check reads Game.cs into a local `game` string. It then cuts three slices with `Method(game, start, end)`: the body of `MadeAtBench`, the weapon forge's `ForgeCompleted` handler and the armour forge's handler. If any slice comes back empty, it reports a FLOOR failure. To split the check into pieces, the source text has to travel with them. The other split checks, such as the fight experience check, carry their locals in one small struct per check and pass it by `ref`. I'll follow that here with a struct holding `game`, and slice through `Between(start, end, ref source)`. I prefer this to a static field because a static field would leave shared state lying between checks, and the struct keeps each check's locals its own.

The marker pairs, the comment and the empty-slice guard stay as they are, so renaming or moving a marker still trips the guard. A `Between` overload that takes this struct needs a look, since the struct differs from the fight check's. `Method` can probably go once nothing calls it. A test should show that the check still passes against the current Game.cs and still reports FLOOR when a marker is missing.